Worksheets exported by the analysis program come out with rows and cells that carry no position. Every row lacks a row number and every cell lacks a reference like A1 or B2. The program's own spreadsheet import looks cells up by column, so it cannot read these files back. Exported sheets should carry full row and cell references, so they round-trip through import and read correctly in other tools.

Right now FillSheet appends rows built by TextRow. TextRow makes a Row of inline-string Cells, but it never sets Row.RowIndex or Cell.CellReference. Excel tolerates this by counting positions. A reader that matches each cell to a column through its reference gets nothing to work with. Our import probably reads sheets that way, so a sheet we wrote ourselves can't be loaded again. I'll number the rows and reference the cells at the point where they are written. The alternative is to make the import guess positions, and that only covers our own reader.

The numbering starts from the rows already in sheetData, not from 1. That keeps indices unique if FillSheet appends to a sheet that has content. It runs through the header row when writeHeader is true, then through each data row. Column letters come from a small base-26 conversion with no zero digit, so A..Z continue as AA, AB. The boundaries to test are column 0 → A, column 25 → Z, column 26 → AA, and column 701 → ZZ rolling over to AAA. A round-trip test should export a DataTable, with and without a header, and import it back. The values should land in the same columns, and row indices should be 1-based and consecutive.